The `RegisterToLuaTable` methods across the Lua bridge components call their parameter `lueFileName`, a misspelling of "lua". It appears in signatures, assignments and error logs, so it reads as a mistake and is inconsistent. The name should be spelled correctly everywhere, with no change in behaviour.

In this component, `RegisterToLuaTable(string lueFileName)` stores the name in `LuaScriptName`. It then runs `DoString` on the `LuaManager` singleton with that name and takes the first result as an `XLua.LuaTable`. If the result is not a table, it calls `Log.Error("lua script no table callback...." + lueFileName)`. The parameter has the same misspelling in the trigger-style component, the panel component and the overload that takes a `LuaTable panel`. The fix is a rename to `luaFileName` in each method, covering the signature, the `LuaScriptName` assignment, the `DoString` call and the error log.

The callers pass the name by position, so probably no call site breaks. Any caller that uses a named argument with `lueFileName` would stop compiling, so I need to search for one before renaming. The log text, the null check and the callback caching all stay the same. This is only a compile-level rename, so I don't need a new test beyond a clean build and the existing registration paths.